The test suite has two ways to make the running service serve a setting, and they can drift apart. The client request tests and the settings-cache tests go through a static RegistryDataStore held by ServedSettings, while the service tests write through the fixture's own Store with a private helper. Several test classes also keep their own copy of the trick for picking an unused loopback port. Tests that need a setting served, or a port that nothing listens on, should get them from one shared place tied to the service fixture, so every test sees the same store the service reads.

Today ServedSettings does two jobs. It holds a static RegistryDataStore that is never disposed, because under Mono closing one handle to a registry key breaks the other handles to it, the service's own among them. It also offers a Serve helper that creates or updates a DrasaVioSetting. The service tests do the same thing privately in SetStoreSetting, through service.Store. So a second registry store sits next to the one the fixture owns, and a test can end up writing through a different handle than the one the service reads. The free-port code is also copied: WithServiceDown opens a TcpListener on port 0, reads the port and stops it, and the Okta tests carry their own FreePort that does the same.

I want the fixture to be the only owner of the served store. I give ServiceFixture a Serve method with the create-or-store logic, and point ClientRequestTests, DataStoreCachingSettingsTests and the service tests at service.Serve and service.Store. Both test classes need to keep the injected fixture in a field, since their constructors currently drop it or read ServedSettings.Store. After that, the static Store and Serve in ServedSettings have no users, so they go away along with their imports. The fixture's Store lives as long as the collection, which probably keeps the Mono handle issue in check, but I still need to check that nothing disposes it early. The port helper moves to TestEnvironment.FreePort, and WithServiceDown and the Okta tests both call it.

The existing tests are the check. The client round trip has to return the setting that service.Serve just wrote, the cache test has to see the revision hash from service.Store, and WithServiceDown has to keep pointing DRASAVIO_SERVICE_PORT at a port nothing answers on.